When the device doesn't answer the sensor-ID or sensor-channel read on the battery settings page, the polling thread currently crashes with an exception. It stops completely, so the link check never runs and the page stops refreshing until the application restarts. A failed read should instead count as an ordinary failed update, so polling continues and the connection check can react. Separately, the battery-count setting the page reads no longer has its old name in the settings enumeration. The page has to read the current setting and build cleanly alongside the other settings pages.

Right now the update routine reads the battery count through GetUstObj, then fetches sensor IDs and channels. It wraps the results straight into lists: new List<uint>(GetIdsSensorOnAkk(countAkk, 0)) and new List<ushort>(GetChanelsSensorOnAkk(countAkk, 0)), and only checks for null afterwards. A failed read returns null, and the List constructor throws on a null collection. The null check therefore never runs, the exception escapes, and the polling thread dies before it reaches the link check. The fix is to store each raw array in a local, return false if it is null, and only then build the list and append the cabinet and room entries. Returning false is what the method already intends for a failed read, so this keeps the existing contract and doesn't need a try/catch that could hide other faults.

The other problem is the enum. param_count_akb is gone from MemoryMapDevice.RepeyIdUst, and the sibling settings page now reads the cell count from BFSW_SETID_NA, so I use the same ID here. I also add a using alias for MemoryMapDevice. Inside the REPEI.ModelView namespaces, plain names can resolve to the wrong thing; the other settings page needed the same alias, and Settings had to be renamed for a similar clash. Whether BFSW_SETID_NA really holds the battery count on this device still needs checking against the memory map.

The cabinet and room getters are not null-checked here. They return scalars that are cast directly, so they fall outside this fix. A test should simulate a null from GetIdsSensorOnAkk, and separately from GetChanelsSensorOnAkk. It should confirm the update returns false without throwing and that polling carries on into the link check.